The Gacha timeline code does not compile. In this clip's click handler, the bare Eq and Call helpers do not resolve, and the sound-channel store is written as a statement the compiler rejects. It needs to build while keeping the mute check and click behaviour unchanged.

Today the handler calls Eq and Call with no qualifier. The file only imports Fl, so those names do not resolve. Other handlers reach the same helper as Rt.Eq, so the helpers probably live on Fl.Rt. Importing Fl.Rt statically makes the existing calls resolve without touching every call site, though it does not match how the rest of the generated-style code reads. The second problem is that the assignment to root's myChannel2 is wrapped in parentheses. C# does not accept a parenthesized assignment as an expression statement, so dropping the outer parentheses is the fix. Nothing else changes: the mute check still compares root mutesfx to 1, the click still plays clicksfx3 with 0 and 1, and gotoAndStop(1, null) still follows.

The same build effort also collapses duplicated G_MainTimeline fields across partial files and moves AlbeRix.Fl references to Fl. A test should load this clip and check that a click with mutesfx at 1 stores a channel in myChannel2, and that a click with mutesfx at anything else leaves it unset.